Lua scripts cannot pass or receive Common.Fix64 values through the generated bindings, and behaviour-tree callbacks cannot take a TimeData argument from Lua. Lua code should be able to exchange these as ordinary numbers. TimeData should travel as its deltaTime, so gameplay logic written in Lua can use the fixed-point and behaviour-tree APIs.

LuaBinder.Bind currently opens the root module and registers the wraps such as IOUtilityWrap and ScheduleCreaterWrap. It does not say how Common.Fix64 or FluentBehaviourTree.TimeData move across the stack. The generic StackTraits/TypeTraits machinery therefore probably falls back to treating them as userdata, which Lua scripts cannot easily build or read. I am setting the Push, Check and To delegates for Fix64 so the value crosses as a double via lua_pushnumber, luaL_checknumber and lua_tonumber, using Fix64's explicit double conversions. I am also setting TypeTraits<Fix64>.Check to lua_isnumber so overload resolution accepts numbers. For TimeData I only need Check, which builds a new TimeData from the number as a float. This has to run before any Register call uses the traits.

Doing it once at bind time beats hand-editing every generated wrap, which would be lost on regeneration. Edge cases: converting through double loses some Fix64 precision, and luaL_checknumber raises a Lua error on non-numbers. Tests should pin a Fix64 round trip and a number passed where TimeData is expected.